The entity details classes for Order, Customer and Employee are full of small predicates that all return a constant false. Each one stores that value in a throwaway local, called flag or result, and then returns the local. The pattern is repeated in every property's read-only check and in every AllowSaveWithErrors hook. It makes these long files harder to scan and review, and it suggests some logic might belong there when none does. I want each of these predicates to simply return false, with no change in behavior anywhere.

Today, the Order details class has a private static predicate for each storage and navigation property: _OrderID_ComputeIsReadOnly, _OrderDate_ComputeIsReadOnly, and so on through _Customer_ComputeIsReadOnly and _Employee_ComputeIsReadOnly. There is also __Order_AllowSaveWithErrors at the class level. Every one of them declares a local bool named flag, assigns it false, and returns it. No other statement touches the local, so the function always evaluates to false. Nothing reads entity state before returning.

The need is readability and consistency, not a defect. A reader running down the file sees the same two-line shape repeated for every property. The local reads like a placeholder, as if a condition might one day set it, and that invites a reviewer to go looking for logic that does not exist. Returning the literal says plainly that these fields are never read-only and that saving with errors is never allowed.

One alternative would be to replace the many identical methods with a single shared "always false" delegate. These methods are wired up individually into property entries elsewhere in the class, though, and consolidating them would mean changing every registration site and the class's overall shape. That is more than this cleanup warrants. The _Validate methods next to these predicates stay as they are. I am keeping every method, its name, signature, static-ness and position, and only reducing the body to a direct return of false. Since the local was never reassigned, this is semantically identical, and the compiler probably emits nearly the same code anyway.

There are no real edge cases, because the values are constants with no branching. Each method's parameter e stays unused, as it already is. I do need to be thorough so the file doesn't end up half-converted. That means every ComputeIsReadOnly predicate for the Order properties: OrderID, OrderDate, RequiredDate, ShippedDate, ShipVia, Freight, ShipName, ShipAddress, ShipCity, ShipRegion, ShipPostalCode, ShipCountry, Customer and Employee. It also means the AllowSaveWithErrors hook.

The same pattern exists in the Customer and Employee details classes, so they get the same treatment. Customer's predicates name the local result rather than flag. Employee has some predicates as inline lambdas inside static property Entry initializers, plus its own __Employee_AllowSaveWithErrors method. Those lambda bodies also collapse to a bare return of false. I'll leave their block-bodied form, registration arguments and surrounding delegates untouched, so only the redundant local goes. Whether other entity files in the project carry the same pattern still needs a look.

As for testing, behavior must be unchanged. A focused check could take a sample Order, Customer and Employee and assert the following. Each property's computed read-only state is false, and each entity type reports that it does not allow saving with errors. Beyond that, the existing build and any current screen or save tests should pass as before. A clean compile confirms that no method signature or delegate registration was disturbed.